The screen-transition methods in challangesCompleted hold freshly instantiated panels in local variables whose names don't match each other or the rest of the project. HomeScreenUI is capitalised like a type, and myChallanges_Pannel is misspelled and mixes naming styles. Other scripts that spawn the HomePanel use equally arbitrary names. The variables should get clear, consistent camelCase names so these navigation paths are easier to read and compare, with no change in behaviour.

Right now the method that returns home destroys this object and then instantiates the "HomePanel" resource into a local called HomeScreenUI. It renames that object to "HomePanel", parents it to MCamera and sets its scale to 1. sendChallanges does the same thing with "Challanges_Pannel" in a local called myChallanges_Pannel, at scale 0.95, except that it does not rename the object. Nothing is broken. The trouble is that the locals read badly. HomeScreenUI looks like a type name, and myChallanges_Pannel carries the resource's misspelling into code that has no reason to copy it. I'll rename them to homePanel and challengesPanel.

I'm deliberately leaving the resource string "Challanges_Pannel" and the class name alone. Both are probably tied to asset names or to scene and prefab references, and renaming them would change behaviour rather than just readability. The same holds for the "HomePanel" name assigned to the clone: other code probably looks it up by that string, so it has to stay. For consistency I'll also use homePanel in Fb_login, which calls its local clouds, and in StoreDetails, which calls its local tem, since they do the identical instantiation. No test is needed beyond a compile check and confirming that both transitions still spawn their panels under MCamera with the same names and scales.